The name-normalization helper on the row's nested type, and some related member names such as the column's attribute setter, now go by different identifiers. This file still calls the helper by its old name, NormalizeName, so the project no longer builds. The lookup code and the row-filling code must call the helper under its current name. Both must still normalize names identically, so that range lookups keep finding the records FillRow stores.

Names are normalized in two places here. The first is the lookup path near the range-bound setup. The comment there says names must be normalized the same way FillRow stores them, otherwise the range bounds would miss stored records. The second is FillRow itself, before the name is written into the row. Both call PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD.NormalizeName. That member is now named PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB, so both calls fail to resolve. I'm pointing both at the new name rather than adding a NormalizeName forwarder. A forwarder would leave two names for one operation, and the symmetry the comment depends on is easier to keep with a single entry point. I'm changing both sites in the same edit, so the store and lookup paths never call different members.

The null guard stays as it is. A null name skips normalization in both places, so a null lookup still matches rows stored with a null name. Other renamed members, such as SetAttributes, are handled in their own files. I still need to search the project for any other callers of the old names. A test should store a record through FillRow with a name that normalization changes. It should then look it up by the raw name and check the range finds it, which pins the two paths to the same normalization.